The premium helper can report whether premium is active and whether premium info should show, but it cannot say what premium would actually grant. The UI needs premium's features of a given type, combined like the location's own features (for example, bonus resource coefficients), so it can show players the benefit before they buy.

Today the helper exposes only `IsInitialized` and `IsShowPremiumInfo`. The premium account already carries a `FeaturesList` of `LocationFeature` entries, but nothing folds them together. `LocationFeatureIntegrator` subclasses already know how to combine features of one type. So I want a generic method that takes the feature type and a `T` constrained to the integrator. It builds `T` through `Activator.CreateInstance` with the type and two no-op callbacks, since nothing here needs to hear about changes. It then adds each matching feature with end time 0, because premium features last as long as premium does. Writing one method per integrator would repeat the same code for each type.

Before initialization the method returns null. Callers must handle that, unlike `IsShowPremiumInfo` callers, since `IsShowPremiumInfo` itself returns false when not initialized. The reflection call assumes every integrator has a constructor taking (type, action, action). I still need to check that each `T` used has one, because a mismatch fails only at runtime. A test should pin down three things: only features of the requested type are combined, an empty list yields an integrator with no features, and an uninitialized helper returns null.